The guide window's method for displaying a tutorial guide is misspelled as "showGuid". This misleads anyone reading or searching the code. Along with similar misspelled or meaningless names elsewhere, it should be spelled correctly so the code reads clearly. Guide behaviour must stay exactly the same.

In WindowGuide, the public method showGuid(int idx, int ty) records the guide type through PlayerPerfsData.setNewHandType, removes any existing guide, and creates the new one. Inside this class it is called from pauseShow with (1, 1) and from the level switch for levels 1 to 4 with (idx, 0). The name is a typo for "showGuide". I rename the method and update every call site in the class. The arguments and the control flow stay the same, so the level guides and the pause guide behave as before. The same cleanup runs through other classes, for example showWrod becomes showWord and sceleEnd becomes scaleEnd.

The method is public, so another script could call it. A UI event wired up by method name in the Unity inspector or through SendMessage could also point at it. A string reference like that would not show up as a compile error, so I still need to search the whole project, including scene and prefab data, for "showGuid". No new behaviour needs a test. It is enough that the build compiles and that a guide still appears for levels 1 to 4 and on pause.